Adding a codriver by PIN can succeed even when the retry that ends the operator's other session still fails to log them in. The codriver gets set from an unchecked or null user. A failed retry should instead show a clear message and stop.

When the first PIN login reports the user is signed in elsewhere, the view model calls ValidatePinLogin again with the end-session flag set to true. It then moves on. It logs the new codriver and calls SetCurrentCoDriverAsync with loginAttempt.User, and it never checks the second result. The existing comment even admits the result is used "as is". If that retry fails, or returns a null User, we record a codriver that doesn't exist or is null.

I'll check the retry's result right where it returns, in the same branch, rather than checking once later for every path. That keeps the else branch as it is. On failure I set LoginMessage the way other errors probably do: if NetworkAccess is Internet, the couldn't-find-operator string, otherwise the no-internet string. Then I log and return. I also need to reword the comment. A test should stub a failed or null-user retry and check that SetCurrentCoDriverAsync is never called and that the right message appears both with and without Internet.